The SDK's command execution call is being made consistent across sensors, and its listener argument is now passed by the name `listener`. The EcmDrive measurement read still uses the old argument name, so it no longer fits the API. It should keep working unchanged under the new name.

ReadMeasurementsAsync calls ExecuteCommandAsync with the EcmDrive device type, IReadMeasurementsListener, a uint parameter and EcmDriveMeasurementsResponse. It passes the command, the job itself as a named `listenerInstance` argument, and the timestamp as `parameter`. The SDK method's parameter is probably now called `listener`, alongside the new per-sensor listener interfaces such as IEcmDriveListener. So the named argument no longer binds, and the only fix needed here is to rename it. I keep the named form rather than switching to a positional argument. That protects the call if optional parameters like the custom flow event are reordered, and it keeps the call readable. Adding an SDK overload that still accepts the old name would only keep the inconsistency alive.

Behaviour should stay the same. The job is still the listener, the timestamp is still the filter, and no flow event is passed, as the summary comment says. Other jobs, including the nameplate and measurement-count reads here, probably use `listenerInstance:` as well and still need a look. A build confirms the binding. A test should check that reading measurements still routes the listener events to this job's overrides and returns the response.